Across the ModbusTcpMaster read and write methods, each result is assigned to a single-use temporary (exceptionResponse, resp, exResp) and then returned on the next line. The same happens with the register list built for multi-register writes. These throwaway variables make the methods longer and noisier than they need to be, and they obscure the real flow: protocol error, validation, success or communication error. I want the methods tidied so each branch simply returns its response directly. Behaviour, messages and the response contents must stay exactly as they are.

Each public read and write method in ModbusTcpMaster follows the same shape. It builds a pdu, sends it and checks whether byte 1 of the reply has the 0x80 bit set. If it does, it builds a ModbusResponse<T>.ProtocolError from the exception code in byte 2. It then validates length, device address and sometimes the function code, and builds a Success. A catch block turns any exception into a CommunicationError. In nearly every branch the response goes into a local named exceptionResponse, resp or exResp, and that local is returned immediately. Nothing reads these locals in between. No logging, mutation or second use depends on them, so they are pure noise.

The fix is to return the factory call directly in each of those spots. I am choosing this over a wider refactor, such as pulling the shared "check exception reply, validate, wrap" sequence into a helper. The methods differ in subtle ways, and a helper would risk changing behaviour I mean to preserve. The coil read checks that the function code is 0x01. The coil write checks only the device address and echoes request.DataValues back as data. The register write returns data: null and builds its request pdu from pduBuilded rather than pdu. Collapsing these would force me to reconcile those differences, and that is not the goal here. Keeping each method's structure intact and only removing the temporaries keeps the change reviewable line by line.

There is one non-return case of the same smell. In the multi-register write, each value goes through ConvertToRegisters into a regs local that is immediately passed to allRegisters.AddRange. I will inline that call too. The loop still visits every value in order, so the register array handed to BuildWriteMultipleRegistersPdu is identical.

Edge cases are mostly about not disturbing evaluation order or arguments. The factory arguments stay the same in every branch: named ones like requestPdu, responsePdu and rawResponsePdu, and positional ones in the coil write and register methods. mbap.Concat(...).ToArray() is still evaluated at the same point, inside the call. Returning from inside the try block, and from the catch, behaves the same as assigning and then returning. No finally block depends on the local. The comments explaining why the exception check precedes the function code check stay where they are, now sitting above a direct return. The register read methods' success paths appear to already be written differently, and I am leaving them alone.

Nothing outside this file should need to change, because signatures and return values are unchanged. I may still take a quick look for analyzer suppressions or style rules that referenced these locals, though that is unlikely.

For tests, I want the existing behaviour pinned rather than new behaviour. A reply with the high bit set in byte 1 should yield a ProtocolError whose status equals byte 2 and whose request pdu is the mbap plus the pdu. A well-formed coil read should yield Success with the parsed coils. A coil write should echo the sent values. A register write should return null data and use the built pdu. A socket that throws should produce a CommunicationError carrying that exception. If these pass before and after, the cleanup is verified.